The test classes name their methods and header comments after job numbers: Job11_ through Job14_ and Job30_ through Job35_ in CollectionTests, and header comments like "Jobs 11-14 and 30-35" elsewhere. Those numbers mean nothing to anyone reading a failing test name or browsing the suite. They also tie the tests to an outside numbering that can drift. The tests should carry names that say only what behaviour they check, and the file headers should describe their areas in words. This keeps test output readable and lets the suite stand on its own.

CollectionTests currently has ten xunit [Fact] methods: Job11 to Job14 and Job30 to Job35. Each is prefixed with a job number and then a descriptive phrase, such as Job11_ReadyPotIsSavedAndTheGalleryLoads or Job35_PrintShopAsksForItsSceneThatHoldsNoCode. The class header comment lists the same numbers before naming the areas: collection, auction, gallery. The descriptive part of every name already says what the test checks. The prefix only points at an external numbering. Because xunit reports tests by method name, every result line carries that noise.

The fix is to drop the JobNN_ prefix and keep the descriptive remainder exactly as it is. The header comment becomes "The collection, the auction and the gallery." I considered a second option: keeping the numbers in [Fact(DisplayName=...)] or in comments. That would preserve a mapping nobody needs and keep two names per test in sync, so I am not doing it. The method bodies stay untouched. This is a pure rename, and the using Game blocks and their scripts do not change.

The same numbering appears in the header comments of PotTests, DecorTests and PartsTests ("Jobs 1-6, 26 and 27", "Jobs 7 to 10", "Jobs 36 to 40"). Those headers get the same treatment, so that no file keeps the old scheme. Their test methods probably have JobNN_ prefixes too and still need a look. Anything that filters tests by name, such as a CI filter string or a script that selects "Job11", would stop matching after the rename. I still need to search the project for references to these method names. Since they are test methods, nothing in production code should call them.

One edge case is that dropping a prefix could make two methods in the same class share a name. The remaining names here are all distinct, so the class still compiles. For verification, the suite should discover the same number of tests as before, with no JobNN_ name left and all tests passing unchanged. That shows only the names moved and the behaviour checked is the same.